The Mothership class is hard to read and review because many locals carry meaningless names such as num, num2, num3, flag, flag2, agency2, agency3, agency4, service2, ex2, starSystemImprovement2, recipeImprovement2 and population2. The existing comments explain the logic, but the variables they talk about do not say what they hold. I want every such local renamed to say what it holds: the excess from the population cap, the growth limits, the wrecked mothership count, the department being used, and so on. This is a readability cleanup only. Behaviour, the serialized format and the public API must not change at all.

The Mothership class already has comments that explain the tricky parts. The serializer writes a "HasConstructionQueue" or "HasACouncil" flag before the element it guards. SetPopulationCount returns the amount above the cap. Growth stock is reset to the lower limit plus one percent of the span. The wreck count on a node is adjusted by one and copied to the colonized systems at that position. The locals those comments refer to, though, are called num, num2, flag2, agency3 and the like. A reader has to translate each comment back into the code, and names such as agency2 next to agency suggest two departments of the same kind, which is misleading.

I will rename locals only, choosing each name from what the value holds. In AddPopulation and RemovePopulation the return of SetPopulationCount becomes excess, because the comment defines it as the amount above the ship's cap and the result is toAddCount or toRemoveCount minus it. In UpdateGrowthAccordingToPopulationCount the two out parameters of GetGrowthLimits become lowerLimit and upperLimit, and the span term becomes onePercentOfSpan. In the wreck and reclaim paths num becomes wreckedMothershipCount. The serialization flags become hasConstructionQueue and hasCouncil, and the loop counters in the module descriptor loops become descriptorIndex. Department locals take their type's name, for example departmentOfCommerce, departmentOfTheTreasury, departmentOfIndustry and departmentOfDefense, and service2 becomes colonizedStarSystemRepository.

I could also tidy the structure: turn the while-with-index loops into for loops, or fold the bool flags straight into the if conditions. I am not doing that. The serialization comments stress that the flag is written before the queue or council and must stay in that order. Keeping the flag as a named local makes that order plain, and leaving the control flow as it is means the change can be checked as a pure rename. Method signatures, property names and serializer element names are not touched, so saved games and callers are unaffected.

Renaming carries a few risks. A new name must not clash with a field or another local in the same method. Wherever I drop a numeric suffix, such as starSystemImprovement2, recipeImprovement2, population2 and ex2, I need to check that no other local of that name is in scope in the same method, since C# rejects a local that shadows one in an enclosing scope. The removed suffixes hint that other locals of those names may already exist earlier in these methods. I still need to look at the unshown parts, for example whether another population variable exists before the foreach in DestroyAllPopulationsButOne, and whether an earlier catch uses ex. The fields this.starSystemImprovements and this.recipeImprovements are plural and accessed through this, so the singular locals do not collide. The `agency` local next to departmentOfCommerce in the reclaim and wreck methods stays as it is.

No other file should need edits, because every renamed identifier is a method-local. Comments that mention the old names need checking, and the existing ones appear to describe behaviour rather than variables, so they can stay.

A test should show that behaviour is identical. It should round-trip a Mothership through serialization with and without a construction queue and a council. It should check that AddPopulation returns the amount actually added when the cap is exceeded: count 3, add 4, cap 5 returns 2. It should check that the growth stock equals 102 for limits 100 and 300. It should check that wrecking and then reclaiming leaves WreckedMothershipCount where it started on both the node and the colonized systems. A clean compile is the main guard against scope clashes.